The shop's catalogue by section puts a boost under the "boosts" section, but a shop row only sells currencies and bundles. The section catalogue should hold only those two kinds, so the shop opened the normal way builds rows that can actually be bought.

`GetItemsBySection` fills its dictionary from three sources: each currency item under its `itemType`, then every `BoostItem` under `ShopMenuScreen.SECTION_BOOSTS`, then each bundle under its store section. The last item listed wins a section, so "boosts" ends up holding whichever boost came last. That entry is not something a shop row sells. The shop screen probably builds rows from this catalogue, so a boost in it probably yields a row that cannot complete a sale. I will drop the boost loop here rather than filter it out in the screen. The catalogue is meant to describe what rows sell, so fixing it at the source keeps every reader consistent. I will also update the summary to say so.

A bundle whose store section is "boosts" would still land under that key, which is correct. Any other code that looks up `SECTION_BOOSTS` in `dictionaryShopItems` still needs a check. Tests should open `ShopMenuScreen` the way the title screen does and buy the coin pack through that shop's own row, not through a hand-made row.